The test harness lets a test "click" any loadobj button by name, even one not on screen, so the game-over tests skip straight from play to the over screen in a way no player can. Only visible buttons should be clickable, and tests should reach game over honestly.

Today the default branch in commands only checks that loadobj has a method of that name. It then looks up the object with GameObject.Find and refuses only when the parent's BoxCollider is disabled. So the end tests can send PLayUIToOverUI in the middle of a run and land on "== gameover". I mean to make the harness look for the button only among active labels on shown panels, meaning active with alpha above 0, reusing the filter Screen() already applies. Anything else returns "no such button on screen". I am not adding a bypass flag, because that would let tests keep taking the same unrealistic path.

That breaks both end tests. Each one has to run out of lives first by setting car.Mylife to 0. It then waits 2 seconds, probably long enough for the losing flow to show the panel holding PLayUIToOverUI, and only then clicks it. The first test should still pin down the gameover panel, the absence of play, and the distance line. The second should still find police1_0 and go back to selectcar. The menu test needs a similar change: buyLife is not on screen there, so it calls l.buyLife() directly.